The menu, game-finish and player scripts read the screen size while the object is being constructed. Unity rejects engine calls made that early, and the values can also go stale. The touch and slip thresholds (and GUI rects elsewhere) should always reflect the current screen size.

Right now `touchMin` and `slipMin` in Menu are private int fields with initializers. Those initializers read Screen.width, taking 10% and 30% of it. Field initializers run in the MonoBehaviour constructor, where Unity does not allow calls into its engine API. That is probably the source of the errors here. Even where the call succeeds, the value is frozen at construction, so a resolution or orientation change leaves the swipe thresholds wrong. The same pattern appears in PlayerC's `maxY`, GameFinish's `touchRange` and many RECT.ini rects in SceneC and EditorC, so I'm fixing them together.

I could move the assignments into Awake or Start. That is what SceneC now does for a few rects such as `racePointR`. But simple read-only properties keep every use site untouched and always track the current screen, at the cost of a trivial recomputation on each read. The int cast truncates exactly as before. A test should check that `touchMin` and `slipMin` equal 10% and 30% of the current Screen.width, including after the resolution changes.